The passport host wizard has no test. Nothing checks that a signed-in player can step from venue to sim to challenge, that the wizard passes the chosen item to the model at each step, and that confirming at the end saves the flow and closes the wizard. The online gifting wizard test already covers a similar flow, but it scripts the model's step-by-step state answers with an inline loop of index arithmetic that is hard to read and cannot be reused. Wizard flows should be easy to script so the passport wizard can be covered the same way.

The gifting wizard test scripts `OnlineGiftingWizardModel.CurrentState` and `OnlineGiftingWizardModel.AcceptAndAdvance` with a loop over three step names. For each step it sets a numbered key for the advance call and a numbered key for the state call. The numbers come from `Count`, with different offsets for each member. For `AcceptAndAdvance` the counted name ends in an opening parenthesis, and for `CurrentState` it does not. The state answer is also shifted by one call against the advance answer. To work out which call returns which value, you have to run the arithmetic by hand. The passport host wizard needs the same kind of per-call script, and copying that loop would copy the confusion with it.

I want a small private helper that takes a member name and a list of answers for its next calls, in order. It counts how many calls that member already has (`done = Count(member)`). For each answer at position i it sets `member.(done + i + 1)`. A null answer leaves that call on the member's plain answer, so the script can skip the calls where nothing special should happen. Both wizard tests then read as two lines: the state sequence and the advance sequence.

Rewriting the gifting test this way needs care, because the meaning has to stay the same. The old loop set calls two to four of `CurrentState` to "PickAFriend", "PickAGift" and "TypeAComment". The new form leaves calls one and two at the plain answer and sets calls three and four. That holds only if the plain state answer is probably already the first step, "PickAFriend", so I still need to check that default. The old loop counted `AcceptAndAdvance` with a trailing parenthesis, while the helper counts the bare member name. I need to confirm that `Count` gives the same offset for both forms in this fixture, or that the count is zero at that point either way. The assertions that follow in the gifting test should stay untouched, and they will show whether the sequences still line up.

For the passport test I sign in through `OnlineFeatures.SignedIn`. The state sequence mirrors the gifting test: two plain answers, then "PickASim" and "PickAChallenge". Advancing moves through "PickASim", "PickAChallenge" and "FlowComplete". Eligible sims are two entries with guids 21 and 22. Challenges are two entries, 31 and 32. `PassportModel.GetSimName` answers "Ann" and then "Bob" through the same helper, which shows it works for ordinary members too and not only for wizard state.

The test then starts `PassportWizardController.StartHostWizard` and picks the second item at every step. Clicking the venue shows "Hangout" in the title text, and Next calls `AcceptAndAdvance(1)`. Clicking the second sim shows "Bob", and Next again calls `AcceptAndAdvance(1)`, which suggests that step passes an index rather than the guid. Picking the second challenge asks for `GetCrumbStringForChallenge(32)`, and Next calls `AcceptAndAdvance(32)`, so that step passes the challenge id. The final confirm click must call `SaveAndEnd()` and report that `StartHostWizard` is done.

Choosing the second item every time is deliberate. A bug that always takes the first entry would pass a first-item test without being caught. The test should pin down exactly what each Next sends to the model, that the title follows the selection, and that the flow ends with a save rather than a plain close. The button ids are the ones the wizard screens use, so they should be checked against the screen dump if a click misses.